The main module carries global variables that seem to have outlived their use: an admin message id, a computer id, and two INI path strings. They clutter shared state and mislead readers about what the app depends on, so they should go if nothing still needs them.

The module's global region declares gnAdminMessageId and gsComputerId as Public, and gsDalrizaINI and gsOmniDataINI as Friend. They sit among globals that are clearly still in use, such as gsAdminMessageTitle, gsAdminMessageText, goSecurity and goSignalWatch. I believe these four are now dead, left over after the admin-message and INI handling moved elsewhere or was dropped. Before deleting them I still need to search the whole solution for each name. The Friend pair can only be reached inside this assembly, so a build error would catch any leftover use. The Public pair needs more care, because modPrilaVikMain is a Public Module and another assembly could probably still read them. I also need to look for string-based or reflection lookups by name.

I am not replacing them with properties or a settings object. Nothing would be served by keeping storage that no one reads. The admin message title and text stay exactly as they are. The test here is mainly that every project in the solution still compiles. A quick smoke run of the admin-message path would confirm that behaviour is unchanged.